A player's game controller today is a stand-alone object, separate from the engine's controller model. It keeps its own pressed-action state, its own frame step and its own rumble record. Nothing can use it where the engine expects a player's controller, and a new player record starts without a controller at all. I want the game controller to be the player's controller in the engine's sense. Local input and network packets should drive it through the same held-action state the engine uses. Triggered, just-triggered and released, plus the network encoding, must keep behaving as they do now.

Right now GamePlayerController owns a private _triggered array next to _previousTriggered and _directions. It answers IsTriggered, IsJustTriggered and IsReleased from those two arrays. BeginFrame copies _triggered into _previousTriggered at the start of a frame, and SetAction writes one entry. It also keeps a Rumble level and RumbleDuration set through SetRumble, and a LogDump that prints the current actions and both directions. ReadPacket calls BeginFrame, unpacks a byte of action bits into _triggered, then reads the directions. None of this has any link to the engine's BaseController, so the class cannot be what PlayerInfo.Controller holds.

The fix is to derive from BaseController and stop duplicating what it already provides. The held state of each action then lives in the base, set through SetHeld and read through IsTriggered, and _triggered goes away. IsJustTriggered and the rumble members go too, on the assumption that the base offers equivalents. I still need to confirm that the base's just-triggered test compares against the same previous frame we do, and that callers of SetRumble, Rumble, RumbleDuration, SetAction and BeginFrame move to the base's API. I keep _previousTriggered because IsReleased still needs the last frame. It becomes "not IsTriggered now, but triggered last frame". I could mirror the base's held state into a local array instead, but that just recreates the duplication with a second source of truth.

The frame step changes meaning. Instead of a BeginFrame at the start, I override Update, which the engine calls to end a frame. It copies IsTriggered for every action into _previousTriggered and then calls base.Update so the base can finish its own bookkeeping. Copying before base.Update matters in case the base clears or advances held state during its update. LogDump becomes an override. Since Update has already folded the current state into _previousTriggered, the log prints that array and labels it as the last frame rather than pretending it is live. Directions are logged as before.

For a remote player, ReadPacket calls Update first and then applies each bit through SetHeld, then reads the directions as before. WritePacket only swaps _triggered[i] for IsTriggered(i), so the byte layout and the neutral case, which writes no bits, are unchanged. One edge case needs a look. If the frame loop also calls Update on a remote player's controller, each packet could advance the previous state twice. Released and just-triggered would then flicker for one frame.

Other places have to follow. GamePlayerInfo should create a GamePlayerController as its Controller in its constructor, so every player record starts with one. Anything that called BeginFrame, SetAction or the rumble members must move to Update, SetHeld and whatever rumble the base exposes. That probably includes the local input code and the hero actor code.

A test should hold an action through SetHeld and check the transitions across Update. Just triggered should be true on the first frame only, and released should be true on the frame after the action is let go. A WritePacket followed by ReadPacket should round-trip the action bits and both directions. With neutral set, it should read back as nothing pressed. A new GamePlayerInfo should expose a non-null controller.